After a mission is won, the test stops at the results screen. It should go on: continue back to the map, open the barn's mission, and check that the details screen shows the best score just earned. Today nothing covers that the score carries over. Also, clicks on map objects can be aimed through the global 2D UI camera, which should only handle UI-layer objects.

Right now the mission test ends after checking stars, best stars and the cash reward on the results screen. It never checks that the map's ChallengeDetails screen shows the stored score. I want to click ContinueButton and then, for 15 one-second waits, click away any OkButton or CloseButton pop-ups that show up on the way back to the map. After that I click BarnI, assert that the current screen is ChallengeDetails, and look for m_iTotalScore formatted with thousands separators ("{0:#,0}") in the screen text. That format probably matches how the details label shows it, but I need to check that. A fixed loop is cruder than waiting for each specific dialog, but pop-ups that never appear are harmless because those clicks just find nothing.

The BarnI click goes through GameHost.SeenAt, which tries every camera in Camera.allCameras. The global 2D camera has no layer restriction at the moment, so a ray from it could be picked for a world object it shouldn't drive. I will set that camera's cullingMask to the UI layer only. SeenAt will then skip any camera whose mask excludes the object's layer, so only a camera that actually draws the object is used to aim the click.